The geometry code that works out radar and observation distances is cluttered with casts to float that do nothing. They wrap values that are already float, such as the results of Math.Min and Math.Max on float arguments and the Radar and Observation components. This noise makes the law-of-cosines calculations harder to read and review, and it hides the casts that do matter, around Math.Sqrt and Math.Sin. I want these redundant casts gone, with every computed value left exactly as it is today.

In several places the code picks the shorter and longer of two radii with Math.Min and Math.Max (aa2/bb2 into e/f, and e/f into l/m, which happens twice) and casts the result to float. The arguments are float, so the float overloads are chosen and already return float, and the cast is dead. The same goes for the distances a and b from the polar axis. Each Radar and Observation component is cast to float before it is squared. Because `float c = Radar[2]` compiles without a cast, the arrays probably hold float already. I still need to check their declared type. If they turned out to be an integer type, dropping the casts would change the squares to integer arithmetic, which could overflow, and that would alter results.

I keep the outer (float) casts on Math.Sqrt and Math.Sin. Those methods return double, so removing those casts would not compile. That is the line I draw: I remove only casts where the source type is already float. I leave variable names like dd, which the code notes is an "inverse of normal usage on purpose", and the unguarded division when the points coincide, which the comment already documents. Neither belongs in a cast cleanup.

Behaviour should not change, since every expression keeps its type and overload. A sensible test runs the existing distance functions on a few fixed Radar/Observation pairs, for example points at different heights and radii and one with equal radii, and checks that the outputs are bit-identical to the current ones. A float type for those arrays keeps them identical, but so can an integer type with small values, so the same test does not confirm the type assumption.